The Oculus core station misbehaves in several ways. It crashes when a block, or an item whose code is not a known recipe key, sits in the intake slot. Trimming surplus from a slot strips the stack's attributes and fails for blocks. Created grimoires lose fractional cast time, duration and damage. Portal placement runs on the client as well as the server. The "on" portal check can match the wrong block codes. Breaking the block does not pass the player to the base handling, and unloading leaves resources open. The station should handle all of these correctly.

Several separate defects sit in this block entity, and I want to fix them together. The recipe lookup reads the intake code through `Itemstack.Item.LastCodePart()`. `Item` is null whenever the intake stack holds a block, so that path fails before the lookup even runs. The lookup itself uses the dictionary indexer on `DravoLor.OculusRecipes`, which throws when the last code part is not a key. I am switching to `Collectible`, which covers both items and blocks, and to `TryGetValue`, which leaves `recipe` null on a miss. The code that consumes `recipe` after the ingredient loop still needs a look to confirm it tolerates null rather than just moving the crash further down.

The surplus-trimming code has a related problem. It builds fresh stacks with `new ItemStack(slot.Itemstack.Item, ...)`. That drops every attribute on the original stack and breaks for block stacks in the same way. Cloning the slot's stack and then setting `StackSize` keeps the collectible and its attributes, both for the trimmed stack left in the slot and for the surplus spawned at the drop point. The arithmetic stays as it is, with the slot keeping `slot.StackSize - amountToDrop` and `amountToDrop` being spawned.

For grimoire randomization, the existing comment already admits the problem. Cast time, duration and damage go through `rng.Next(...) / 100` with an integer divisor, so a cast time of 1.5 always comes out as 1. Dividing by `100f` keeps the fraction, and I am rewriting the comment to say so. I am deliberately leaving mana cost as integer division, since whole mana values seem intended there. The `Next` bounds are unchanged: the upper bound is exclusive, and the low value must not exceed the high one.

In the tick, `RunOculusChecksForCompletion` runs on both sides, but the portal placement after it should not run on the client. I am adding an early return for non-server sides straight after the completion check. Keeping the check before the return preserves the ordering the comment relies on, where a pedestal unlinked this tick is seen before placement. The portal power check currently tests `Contains("oculusportal-on")`, which would also match any code whose segment merely starts with "on". Adding a trailing "-" pins the match to the exact variant segment. I should confirm the portal codes actually carry a following segment, or the "on" branch would never match.

The lifecycle fixes are small. `OnBlockBroken` calls the base method without the player, so whatever the base does with `byPlayer` is lost, and I am forwarding it. `OnBlockUnloaded` now disposes `BlockAccess`, using a null-conditional call because it may never have been created. I need to check that nothing uses `BlockAccess` after unload, or that it is recreated if the block entity is reused.

Tests should pin down several behaviours. A block or an unknown item in the intake must not throw. Trimming must preserve the stack's attributes and work for blocks, with the slot and the dropped stack splitting the original count correctly. Cast time 1.5 must produce values such as 1.5 rather than 1. The client must not place portals. The power check must accept an actual "on" portal code and must not accept a code where "on" is only a prefix of the segment.